In the cross-section importer, the code that finds the centerline of an open cold-formed section stores its result in a variable called `partls`. The name is cryptic and gives no hint that it holds the recognised centerlines. A maintainer has to trace the `TryGetCenterlineOfOpenCFSection` call to learn what it is. I want the variable to have a clear, descriptive name in both branches (the augmented polyline and the plain polyline). The importer's behaviour must not change.

The importer calls `GALVENO.Geometry2D.RegionRecognition.TryGetCenterlineOfOpenCFSection` with the tolerance set to `thickness * 0.3`. It tries `augPolyline2D` first and, if that fails, tries `polyline2D`. Both calls write to one out variable, `partls`. It is declared with `out var` in the first condition and reused with a plain `out` in the `else if`. In each branch the code copies `partls[0].StartPoint` into `outline.StartPoint` and adds a `LineSegment2D` for each segment's end point. The comment already says that only the first recognised part is converted. So `partls` holds the recognised centerline polylines, but its name doesn't say so.

I'll rename it to `centerlines` so the name matches the method that fills it. The rename has to be applied everywhere the variable is used. That means the `out var` declaration, the second `out` argument, and every `[0]` index in both branches. Because the `else if` reuses the variable declared in the first condition, I must change both conditions together or the code won't compile. I don't want to declare a separate variable for each branch. That would be a structural change with no need behind it.

This is a pure rename. The tolerance, the order of the two polylines, and the choice of only the first centerline all stay the same. I should still check whether `partls` is used anywhere after these two blocks in the method and rename any such uses as well. No new test is needed. The existing cross-section import tests should pass unchanged, which would confirm the outline's start point and segments are the same.